The command classes declare their generic `getResult` and `getAffectedObjects` methods with a type parameter named `Object`. Inside those methods, `Object` then means that type parameter rather than `System.Object`, while the lowercase `object` in `List<object>` still means `System.Object`. Readers and future edits can easily confuse the two. The type parameter should get a conventional name in the base command and in every override, so the signatures read clearly. Behaviour for callers must not change.

Today the base command declares `getResult<Object>()` and `getAffectedObjects<Object>()` as virtual and returns the shared `EMPTY_LIST`. The simple command overrides `getResult<Object>()` to return its `result`. The composite command overrides both methods. It picks a sub-command based on `resultIndex`: the last one for `LAST_COMMAND_ALL`, the one at that index when it is below `commandList.Count`. It then forwards the call as `getResult<Object>()` or `getAffectedObjects<Object>()`. In those forwarding calls, `Object` is the method's own type parameter, not `System.Object`. So the code works, but only by accident of naming. Anyone who writes `Object` inside these bodies expecting the system type gets the type parameter instead. I'll rename the parameter to `T` everywhere, including the forwarding calls, and leave the return type `List<object>` as it is.

C# does not require an override's type parameter name to match the base's. Even so, I want the base and all overrides to agree, so I'll rename them together. Other overrides of these two methods probably exist elsewhere in the command hierarchy and still need a look so none is left with `<Object>`. Call sites supply their own type argument, so they should not be affected. Nothing changes at runtime. A test should still pin down the composite's dispatch: with `LAST_COMMAND_ALL`, it returns the last sub-command's result and affected objects, and with an in-range index, it returns that sub-command's. A base command without its own result should still hand back the shared empty list.